The data validation JSON writer decides whether to emit errorStyle, imeMode and operator by comparing against defaults with unclear names (rt.DefaultError, re.Default, ru.None). It also serializes the highlight icon through an equally unclear Icon.a(). Nobody can tell which value is the omitted default. The writer should state these defaults and the icon serialization in readable terms, and the JSON it produces should stay the same.

Today the writer opens a "dataValidation" element. It writes errorStyle, imeMode and operator in camel case only when each one differs from a default, but the defaults are the aliases rt.DefaultError, re.Default and ru.None. In the lossless part it writes highlightStyle from dataValidation.Icon.a(). A reader cannot check whether "None" for the operator really means the default, or what the icon call returns. I want to compare against the enum members the properties are typed as: ErrorStyle.Stop, IMEModeType.NoControl and ValidationOperator2.Between. The icon should serialize through a method named for what it does, ToJson.

The risk is a silent change in output. Before swapping, I need to confirm that each alias has the same value as the member replacing it. This matters most for the operator: if ru.None is not Between, a Between rule would stop being written, or some other operator would start being written. The icon type's members are also getting readable names elsewhere (Kind, Position), so its serializer rename has to land together with those. A test should round-trip validations with default and non-default error style, IME mode and operator, and check that only the non-default ones appear. It should also check that highlightStyle is identical to before.